In the aliyun access-token request of BXAliyunManager, several local names mislead the reader. The channel config is held in a variable called serverId. The request-finished handler is called orderBean, as if it were an order. The query parameters sit in migtable. Someone reading GetAccess has to work out what each one really is. The names should describe their contents, matching the cleanup going on across the SDK managers. Behaviour must stay exactly as it is.

GetAccess reads BXChannelManager.Config into a local named serverId. It fails early with "渠道配置文件错误!" when that is null. It then builds an OnRequestFinishedDelegate named orderBean and fills a Hashtable called migtable with gid from payGameId, cid from channel, and the uid. All of this goes to BXHttpUtils.UrlGet. None of these names matches what it holds. The config is not a server id, and the callback is not an order bean. I plan to rename them to config, onRequestFinished and param. This matches the renames happening in the other managers, such as rp and rq in the gift code path, bean and desc in the wechat manager, and configChannel in place of dicString.

This is purely local renaming inside one method, so nothing outside GetAccess depends on these names. I am leaving the delegate body alone, including its existing log text "GetOrderInfo:..." and its callback codes. Changing those would be a behaviour change rather than a rename. I need to make sure every use of serverId inside the method is updated, including the null check and both parameter lookups, so it compiles. No new test is really needed. A build, plus an optional check that the request still carries the same gid, cid and uid keys and values, should pin it down.